The report boxes build their column headings and their "nothing found" row by passing bare numbers such as 61, 9, 10 and 13 into LangHandler.GetFieldString. Nobody reading the code can tell which heading each number stands for, and mixing them up goes unnoticed. Every report box should instead refer to these language strings by readable names, with the headings and messages shown on screen unchanged.

In this box the header list is filled with GetFieldString(61), (9) and (10). In both the initial load and the refresh path, a failed report (sd.Success false) produces a single row from GetFieldString(13) plus a blank subitem. The other report boxes and the financial report repeat the same numbers, plus 8, 11 and 12 for their headings. Nothing says what each index means. One comment even says "field 12" where a name would explain itself. I plan to give LangHandler a named member per index: TablePos, Quantity, Amount, NoFound, Description, FuncCode and PluNo. Each call site then uses the name. I prefer this to an enum or per-box local constants because GetFieldString already takes the number, and one shared place keeps every box consistent.

Each name has to carry exactly the value it replaces, or headings change silently. So 61 becomes TablePos, 9 becomes Quantity, 10 becomes Amount and 13 becomes NoFound. Column order and the failure row stay the same. A test should confirm that each named member resolves to the same string as the old number in every loaded language. The existing "field 12" comment probably needs a look too.